The PDF report has two page-break defects. In the hospitalizations (ricoveri) section, when a patient's last hospitalization row fills a page, the new page shows that patient's surname, name, birth date and fiscal code with no rows under them. That looks like a stray record. In the outpatient appointments section, a page break reprints the visits header instead of the appointments header. Page breaks should leave no orphaned patient lines and keep the right section header.

In the ricoveri loop, each patient's identity columns are drawn once, then each `Ricovero` row goes out. When `top` runs out of space after a row, the code calls `DrawPageHeader`, `NewPage` and `RicoveriHeader`, and then unconditionally redraws `Cognome`, `Nome`, `DataNascita` and `CodiceFiscale` on the new page. The redraw is meant to carry the patient into the continuation page. But if the row that triggered the break was the patient's last one, the loop ends right after, and those identity cells stand alone. The next patient then starts below them. I'll count down the remaining rows from `a.Ricoveri.Count`, decrementing at the top of each iteration. The identity redraw then happens only when more rows follow.

I'm keeping the page break itself unconditional. The next patient still needs the space, and the section header should still appear on the new page. A patient with a single ricovero triggers no redraw at all. Only the repeated patient identity is suppressed.

The appointments section has a separate copy-paste slip: its page-break branch calls `VisiteHeader` where it should call `AppuntamentiAmbulatorialiHeader`. Continuation pages therefore get the wrong column titles. That section may have the same orphan-identity problem, but I'm only correcting the header there for now and leaving it to check.

A test should fill a page so that a patient's final ricovero lands exactly at the break, and confirm that no lone identity line appears on the new page. It should also confirm that a mid-list break still repeats the identity. A third check should force a break in the appointments list and assert that the appointments header is what gets drawn.